The TELRIDEX print code, like other print files, carries using directives for namespaces it no longer uses. They leave the file cluttered, produce unused-import warnings and pull in dependencies for no reason. This should be tidied up without changing any behaviour.

The file in namespace Tool_Print.TELRIDEX.Print imports several namespaces that nothing in it appears to reference. These are Common_Base.Types.Versorgungswege.Enums, Common_Base.Model.Projekte, Common_Base.Util, Common_Core.Model.GrunddatenDaten, EvraRia.Print.EntireReport, and the UltraGrid and Excel table-section namespaces under EvraRia.Print.SectionsOfReport. I drop only those and keep the ones still in use: System.Windows.Forms, Common_Base.Config, Common_Base.Print, the SzenarioDaten models, Common_Core.Util, EvraRia.Collection with its interfaces, EvraRia.Util, Tool_Core.Riester.Model.SzenarioDaten and Common_Print.TextGenerators. The BAVGR2 print file gets the same treatment.

Before removing each one I check that no type or extension method resolves through it, since an extension method can be used without any visible qualifier. The build is the real check: if one was needed, compilation fails. Behaviour should not change. The new print fixture and the batch export tests, which exercise the VALNENO batch, should still pass.